Each time the host service is set again on the OPC server provider node, another ServerStateChanged handler gets attached. Server state changes are then handled several times over. After a refresh there should be exactly one subscription, so each state change is handled once.

When the host service client is connected and version compatible, the method fetches OpcServerManagementProvider into m_provider. If it is non-null, it adds OnServerStateChanged to ServerStateChanged and then loads the server descriptions. Nothing ever removes the earlier subscription. If the same provider instance comes back on a later call, a second handler stacks on it. If a different instance comes back, the old provider keeps a live reference to this node and keeps raising events into it.

The fix is to unsubscribe from the current m_provider before reassigning it, just ahead of the try block that fetches it. Removing a handler that is not attached does nothing, so the guard only needs a null check. The cleanup does not run when the client is disconnected or incompatible, which probably warrants a separate look. A test should set the host service twice and check that one raised ServerStateChanged reaches OnServerStateChanged exactly once.